The missed-chat recording in SupportAgentChannel repeats its own lookup of a department id from a department name, while SupportSessionChannel already has one. Have missed chats resolve the department through that one shared lookup, so the two channels cannot drift apart.

When a chat is missed, SupportAgentChannel opens a scope and gets IMissChatRepository. It then looks up IDepartmentRepository, loads every department with GetAllAsync, and matches DepartmentName against the trimmed c.Department, ignoring case. It falls back to 0 when the repository is missing, the name is blank, or nothing matches. SupportSessionChannel has a private DepartmentIdAsync(IServiceProvider, string?) that does the same job, with the same early return of 0 for a blank name or a missing repository. Keeping two copies invites drift, for example one side trimming and the other not.

I'll make DepartmentIdAsync internal and call it with the scope's ServiceProvider and c.Department. I should check that its predicate trims and compares case-insensitively the way the inline version does; the part of its match I can see doesn't settle that. A test should pin down that a mixed-case name padded with spaces resolves to the right id, and that blank or unknown names give 0.